Each scheduler activity (FaultReader, FaultClearer, NodeReader, ProductIdentifier and others) repeats the same long block of code to pick its own responses out of the scheduler's shared stream. That block filters by correlation id, logs and handles warnings and errors, skips responses reported under another identifier, and completes on the activity's own completion. The copies have started to differ in small ways and are hard to keep correct. I want that handling to live in one shared place, so every activity behaves the same and is easy to read. FaultReader's visible behaviour must not change.

Today FaultReader subscribes to the scheduler and keeps only responses whose CorrelationId matches its request. A WarningResponse is logged and forwarded to the subject. An ErrorResponse is logged, the subscription is disposed and the subject fails with the error's exception. Anything else under a different Identifier, such as the bus type read, is dropped. The activity's own CompletedResponse completes the subject. Everything else is passed on. To dispose from inside its own callback, the class keeps a mutable subscription field. That is awkward, and if a response arrived before Subscribe returned, the field would still be null. The same block exists almost word for word in NodeReader, ProductIdentifier and FaultClearer. The only differences are whether warnings are forwarded, how node results are projected, and FaultClearer's timeout.

I am moving that logic into one extension on the scheduler, ResponsesOf(request, log, name), in the Scheduler.Activity namespace. It returns an observable that already ends with OnCompleted or OnError. FaultReader then only subscribes its subject to it, and the subscription field goes away, because the terminated sequence cleans itself up. I prefer this to a base class. The activities differ only in what they do with the filtered stream: NodeReader and ProductIdentifier chain OfType<NodeReaderResponseBase> and Select onto it, which also drops warnings as before. Composing operators fits that better than overriding hooks. FaultReader relies on warnings still coming through, so the helper probably has to yield them. Each activity also needs the new using directive.

The subscription must still be made before ExecuteAsync, so no early response is missed. Tests should pin down the following for FaultReader. A warning is forwarded, and an error ends the stream with the error's exception. A completion under a different identifier, such as the bus type read, neither completes the stream nor is forwarded. The request's own completion completes the stream without being emitted. Responses with another correlation id are ignored.